When a file name given to GetFileNameInFolder, or to the application-data lookup, includes a subfolder such as "sub\a.xml", the result is wrong in two ways. If the base folder already exists, the subfolder is never created, so writing to the returned path fails. When an index is added because the file already exists, the subfolder is lost and the result points at the base folder ("a1.xml" instead of "sub\a1.xml"). The subfolder should always be created when it is missing, and indexed names should stay in that same subfolder.

In GetFileNameInFolder the directory-creation block runs only when `Folder` itself is missing. Its comment says it creates `Folder` and then any subfolders named in `FileName`, but that work is skipped whenever `Folder` already exists. So with an existing root and a "sub\a.xml" file name, nothing creates "sub". The indexing loops rebuild `sTargetPath` as `Path.Combine(folderFullPath, newFileName)`. `newFileName` is only the name part of `FileName` plus the index, so the subfolder is dropped. The application-data method does the same thing with `sApplicationDataProductFolder` when it builds `sFilePath`.

For creation, I want the existence check to look at the directory that will actually hold the file, which is the directory part of the folder joined with `FileName`. When `FileName` has no subfolder, that is just the folder, so that case behaves as before. For indexing, I could carry the subfolder through by hand. It is simpler to take the directory of the current `sTargetPath` or `sFilePath` and combine the indexed name with it. That variable probably already holds the full un-indexed path when the loop starts, and the directory part does not change from one iteration to the next. So every candidate stays beside the original file. Both indexing branches in each method need this change, otherwise the two would disagree.

The dynamic-path method near the top already builds its target from `folderFullDynamicPath`, which already contains the subfolder. Its code stays as it is, but its comment wrongly says the subfolder is dropped. I will correct the comment rather than leave it contradicting the fixed methods.

The test should call GetFileNameInFolder with "sub\a.xml" under a temporary root and FileExistsAction.None, and check that root\sub exists afterwards. It should then write a file at the returned path and call again with AddIndex. The result must be root\sub\a1.xml, not root\a1.xml. How path separators are compared in that assertion still needs a careful look, so that it holds on the platform the tests run on. The application-data path would benefit from a similar check.